When a pilot clears the last fight of a tournament rank, the saved record shows the average remaining HP as 0% in almost every case. That makes the record screen useless for comparing runs, because the percentage is truncated to a whole fraction before it is scaled. The stored value should be the real whole-number percentage of max HP averaged over the rank's fights. The Garage's other post-match paths also need regression tests that run against the real scene: test drive, tournament progress, survival carry-over and top five, record views, and machine achievements.

In Garage, once a rank is cleared with a better time, m_RecordData.AvgHP holds the sum of remaining HP over m_RecordCount fights. It is turned into a percentage as AvgHP / m_RecordCount / otmStat.maxHP * 100. Each step is integer division. The per-fight average is always at most maxHP, so dividing it by maxHP yields 0, or 1 only for a flawless run, and multiplying by 100 afterwards cannot recover anything. The comment above the line even works an example: a sum of 1800 over 3 fights with maxHP 1000 gives 0%.

The fix is to scale by 100 before dividing: AvgHP * 100 / m_RecordCount / otmStat.maxHP. The same example then gives 60%. I could cast to float and round instead, but the value is saved as an int and the rest of the record code works in ints. Multiplying first keeps the floor semantics and is the smallest change. The scaled sum stays small enough for an int: even many fights at a five-digit HP total are far below overflow. I also need to update the comment so it stops describing truncation as the intended behaviour. The guard around it, which accepts a better or zero ClearTime, stays as it is.

I want tests that drive the real Garage scene through several match results in a single test. The tournament and survival tests open the Garage, fake a result, and open it again. Right now Host.Start just loads the scene, so engine state probably carries over between those opens within one test. I'll have Start call Engine.Restart() before LoadNow, so each Open begins from a clean engine. The Time.timeScale = 1f reset in the GameTest constructor then looks redundant. That only holds if Engine.Restart resets time scale, which I still need to confirm before I drop the line.

The tests should pin these behaviours down. The test drive asks, and on DialogButton01 it loads mtGameScene in battle mode against the same OTM, with the enemy named "OTM TEST". For tournament wins, the first win advances EventFlow0 and goes on to the next fight. The last win writes ClearTime0_0 as the summed time, 120, and AvgHP0_0 as 75, which only the corrected arithmetic produces, and it moves to EventSel. A loss at a later flow returns to GarageSel. For survival, a win carries HP on but caps it at 9999, and the survival count increments. A loss sets m_SurvivalEnd and inserts 500 between 900 and 300 in the top-five prefs. Records and achievements are covered last.

The record views need their own checks. A stored rank record shows "02:05" and "80%". An empty rank shows system message 137. The survival view shows the best score, and its OpenFeint button logs SubmitHighScore with that score and the machine's survival board name. Reaching EventFlow0 1600 logs UnlockAchievement for achievement index 2.

Edge cases: the tournament helper resets the match record for each fight, so the sum spans exactly the fights of the rank, provided m_RecordCount and m_RecordData are reset beforehand, which the test does explicitly. Scene loads are asynchronous, so the tests poll loadedLevelName for a bounded number of frames instead of assuming a fixed delay. Together these tests probably also protect the record percentage from regressing back to 0%.